The generated API clients detect rate limiting with the bare number 429. Some files cast the status code to int, and others cast 429 to HttpStatusCode. The check appears in many endpoints across several files, and the mixed styles make it harder to read and search for. We want one consistent, self-describing way to spot a rate-limited response everywhere. Behaviour must stay the same.

Each endpoint method in this file runs its event hook, such as Events.ExecuteOnUserSearch, and then checks whether apiResponseLocalVar.StatusCode equals 429. If it does, it calls BeginRateLimit on every token in tokenBaseLocalVars. Here the check casts the status code to int. Some other files do the same test by casting 429 to HttpStatusCode, sometimes with a space after the cast. Both forms work, but the magic number hides what the test means, and the code mixes two styles for one thing. I'll compare against the named enum member HttpStatusCode.TooManyRequests in every endpoint. An int conversion helper would also work, but it keeps the numeric literal. The enum member is a plain enum equality, and the member has the value 429, so the tokens are throttled on exactly the same responses as before. The files probably already import System.Net, because other files in this set name HttpStatusCode directly, but that still needs a look.

Every occurrence has to change, including those in files I haven't opened yet. A search for "429" afterwards should turn up only comments. A test should return a 429 response and assert that every token enters rate limiting. It should also check that another error code, such as 503, leaves the tokens untouched.